Reading back a stored row whose SetupWay or EquipmentType column holds a value fails with a cast error, so station setups saved in a job cannot be loaded again. Rows with these columns filled should load, with the enum values intact.

When this table class fills itself from a data reader, it turns the SetupWay and EquipmentType columns into nullable enums by casting the boxed reader value straight to SetupWay? or EquipmentType?. The runtime will not unbox a boxed integer directly into a nullable enum. That cast throws InvalidCastException, but only when the column is not DBNull. So nulls work and real values break, which is why this only appears once a station is actually stored and read back. The neighbouring fields such as SetupDate and CoordID cast to their exact boxed types, which is why they work.

The fix is to unbox to int first and then convert to the nullable enum. That keeps the DBNull branch returning null. It assumes the provider hands these columns back as a boxed Int32. If it returns Int64 or another width, the int unbox fails the same way, so the column type needs a look. Any other enum columns read the same way in other table classes probably need the same treatment. A test should store a station with a non-null setup way and equipment type, read it back, and check that both values survive.